When the SAT status query returns a reply with exactly five '|'-separated fields, where field 4 is non-empty and not "000", the status check crashes instead of showing anything. Such short replies should fall back to showing the whole raw reply, as other unexpected replies already do.

The status check splits the reply from SAT.CFeSAT.ConsultaStatusOperacional on '|'. It tests that there are more than 4 parts and that index 4 is neither empty nor "000". Then it shows index 5 in a MessageBox. The length guard only makes index 4 safe. A reply with exactly five parts passes the test, and reading index 5 then throws an out-of-range error. The fix is to require more than 5 parts, so the field that is read is the one the guard protects. I am keeping the fallback that shows the raw reply, not adding a new message, because the code already treats any unexpected shape that way.

I will also update the comment so it says field 5 must be present. Tests should cover four replies. A five-part reply with a non-"000" code should show the raw text. A six-part reply like "a|b|c|d|123|Texto" should still show "Texto". A reply with "000" or an empty index 4 should show the raw reply.